The NavigatorControl test project no longer builds against the current core interfaces. Its test doubles for the project, online manager and structured view determinator lack members those interfaces now declare: a settable selected-nodes property, login/logout and application-state events, and a guid lookup for structured views. The test stubs need to satisfy the interfaces again so the navigator tests compile and run.

The test project in this file implements several core interfaces with minimal fakes. Its `SelectedSVNodes` is a read-only expression-bodied property returning an empty array. `TestOnlineManager` implements `IOnlineManager2` with `GetOnlineDevice`, `GetApplication` and an `AfterApplicationDownload` event. `TestStructuredViewDeterminator` offers only `GetStructuredViewForRootObjectType`. The interfaces have grown, probably because they were filled in elsewhere, so these classes no longer compile. `SelectedSVNodes` needs a setter. The online manager interfaces now declare `AfterApplicationLogin`, `AfterApplicationLogout`, `AfterDeviceLogin`, `AfterDeviceLogout` and `ApplicationStateChanged`. `IStructuredViewDeterminator` now has `GetStructuredViewGuidForRootObjectType(Type)`.

I keep the fakes inert, as the existing stubs already are. The getter still returns an empty array and the setter ignores its value. Each event gets empty add/remove accessors, matching how `AfterApplicationDownload` is already written, so no subscriber list is kept. The new determinator method returns `Guid.Empty`, in step with the null returned for the view itself. Other test projects with their own `TestOnlineManager` or test project model need the same events and setter. `TestNode` also needs an `AddObject` that throws `NotSupportedException`. No new test is needed here. The existing navigator tests compiling and passing unchanged is the check, since none of them rely on the new members doing anything.